The road segment length of 20 is hard-coded in several places in RoadGenerator: the removal check, the remainder used to fill the road ahead, and the z-advance for each new segment. Tuning the segment length means finding every copy, and one missed copy desynchronises spawning and removal. The length should be defined once, in the shared balance settings.

Right now the literal 20f appears in four places in RoadGenerator. The removal pass starts `remainder` at it. The same pass also adds it to each road's `RoadTrans.position.z` to get the segment's far edge, which, plus `eMinRemoveRoadDistance`, is compared against `dist`. The refill loop subtracts it from `remainder` on each iteration and adds it to `actZ[0]` for each new road. These uses must all agree, because the far-edge test and the spacing of new segments assume the same length. If one copy diverged, roads would overlap or leave gaps. The same pass is happening elsewhere, replacing magic numbers with named balance values such as move timestamp, butterfly chance and arena count. So I'll point all four uses at one road-length constant in GameBalance, holding 20f, rather than keeping a local field, so the prefab length and the tuning values stay together.

Behaviour shouldn't change at all. The early return when `poolState < 2` and the `j2` counter stay as they are. A test should pin down that segments still spawn 20 units apart and are removed once `dist` exceeds the far edge plus `eMinRemoveRoadDistance`. Any other place that assumes the 20-unit length, such as the road prefabs, probably still needs a look.